After an Undo, a Redo or a stitch-order command followed by another edit, the file written to ArchivedFiles (the one File, Open Archived File lists) can differ from the design on the canvas. The archive should always hold exactly the committed design, so that reopening it gives back what the user had.

ArchiveDesign already hands MySavingBufferClass a full copy of MyGraphicObjects. Before making that copy, it also gathers the graphics whose AddToUndoBuffer flag is set and passes that list to Save. Judging by how Save is called, it probably treats that list as graphics to put in place over entries in its buffer. The buffer is already complete and freshly copied, so this second step adds nothing. It can also do harm: Undo, Redo and the ordering commands replace or renumber graphics without flagging them. A flagged graphic may then be matched against the wrong entry, or written over a correct one. The copies also stop being independent, because the list holds live objects rather than copies. How Save matches entries still needs a look, but the whole-design copy is the source of truth either way.

The simplest fix is to pass Save an empty list, so that only the copied design is written. I considered making the flags more accurate after undo and reordering, but that would touch every command, for no gain here. The doc comment should say that nothing is left to replace. The early exit for no document or no graphics stays as it is. A test should undo, select line 1, change its stitch Type to Triple through the property grid, and then read the archived .stich file matched by the GUID prefix. It should check that the file matches the canvas. Committing grid values needs a small shared test helper.